The business class for this declaration gives its per-sheet hooks descriptive names, such as AutoBindMainSheet, OnMainSheetCellChange, OnAttachmentButtonClick, ValidateSheetTwo and UpdateSheetThreeFormula. The surrounding framework and the sibling declaration classes name these hooks by sheet index instead. The hooks should follow that same indexed convention, for binding, cell-change, button-click, validation and formula-update handlers, each matching the sheet it serves. The form's behaviour should stay exactly as it is. Until the names line up, the handlers probably are not picked up for the right sheets.

This class exposes a set of public per-sheet entry points whose names describe intent. AutoBindMainSheet writes the period type into BM_58. AutoBindSheetTwoTitle and AutoBindSheetFourEmpty bind other sheets. TaiThongTinGiamThueCungNam pulls reduction rows from the quarterly files of the same year into sheet 4. The handlers are OnMainSheetCellChange, OnSheetTwoCellChange and OnSheetFourCellChange. The button-click methods are OnMainSheetButtonClick, OnAttachmentButtonClick, OnNq142ButtonClick and OnSheetFourButtonClick. The aggregate validation calls ValidateMainSheet, ValidateSheetTwo and ValidateSheetThree in turn. UpdateMainSheetFormula and UpdateSheetThreeFormula recompute formulas. The sibling declaration classes are moving from names like BindMainSheetData and BindPl013Totals to AutoBindData_0, AutoBindData_2 and so on. That strongly suggests the host resolves these hooks by a prefix plus sheet index. The exact lookup still needs a check, but a descriptive name probably means the host never calls the method.

I am renaming to the indexed convention instead of adding thin indexed wrappers around the existing methods. Wrappers would leave two public names for every hook and invite drift. The sibling classes rename outright, and consistency across the declarations matters more than keeping the old names. Signatures stay untouched, and so do the bodies. That covers the try/catch blocks that log through HTKKFile.Log with MethodBase.GetCurrentMethod().Name. The one observable side effect is that logged method names change to the new ones.

The risky part is choosing each index, because the old ordinal words do not map uniformly. The main sheet becomes index 0 throughout. The attachment and Nq142 buttons become ButtonClick_1 and ButtonClick_2. The sheet-two binder and cell-change handler become AutoBindData_2 and CellChange_2. The "four empty" binder becomes AutoBindData_3, and the same-year reduction loader, which targets sheet 4, becomes AutoBindData_4 alongside CellChange_4 and ButtonClick_4. For validation, the sheet-two check becomes Validate_1 and the sheet-three check becomes Validate_2. The sheet-three formula update works on winFpSpread.Sheets[3], so it becomes UpdateFormula_3. These mixed offsets are why I have to check each method against the sheet it actually touches, not against its English name. A wrong index would silently attach a handler to the wrong sheet.

Only some of these have internal callers. The aggregate validation method calls the three validators, so those calls must use the new names. Several comments also refer to the old names: the BM_58 note, the dicDMKSBVMT note about table_7 and IS_DM_MOI, the AJ-skip remark inside the cell-change logic, and the notes on the ten-field layout and the display-text lookup. All of those should point to CellChange_0, ButtonClick_0 and AutoBindData_0 so they stay truthful. Any external caller that used the descriptive names, such as a form or a test, still needs a search and an update.

Edge cases are mostly about behaviour the rename must not disturb. The table_1/table_2 branch still skips column AJ, leaving it to the main-sheet button handler so the user's tick is not reset. UpdateFormula_0 still converts the zero-based active cell to one-based. The sheet-two validator still flags every Y cell when no row has BB equal to "00". The sheet-three validator still flags column C when two or more tables hold data.

A test should pin down dispatch. For each index, the framework's hook lookup should find exactly the intended method on this class. Editing a main-sheet cell should reach CellChange_0 without resetting an AJ tick, and the formula hook for index 3 should recompute on Sheets[3]. The aggregate validation should still call all three validators, producing the same warnings as before.